The dialog window crashes when the app runs as a 32-bit process, because the window-style calls fail to find their entry point in user32. Changing its extended window style should work in both 32-bit and 64-bit builds.

Right now `GetWindowLongPtr` and `SetWindowLongPtr` are imported from user32.dll by their own names. Those functions are only exported by 64-bit user32. In a 32-bit process they are macros over `GetWindowLong`/`SetWindowLong`, so the P/Invoke probably throws `EntryPointNotFoundException` on the first call that touches `GWL_EXSTYLE`. `GetWindowLong` and `SetWindowLong` exist in both bitnesses, and extended styles fit in 32 bits. So I'll keep the managed names and point both imports at those entry points with `EntryPoint`. The getter then returns `int`.

The obvious alternative is a pair of imports per function, chosen at runtime by `IntPtr.Size`. That adds branching for no gain, because we only ever touch `GWL_EXSTYLE` and never pointer-sized slots like `GWLP_WNDPROC`. I'm leaving the setter's `IntPtr` argument and return value as they are. On x64 the callee only reads the low 32 bits, which is fine for style flags. The getter now returns `int` instead of `IntPtr`, so every call site that reads the style and ORs in flags still needs a look and may need its conversions changed to compile. A test should run the dialog as both x86 and x64 and check that the extended style is applied without an exception.